The WPF native EPG list renderer no longer builds since the EPG list model and its Forms-side views were reworked. It still points at the model's old events-mode enum, the old casing of the Forms EPG view namespace, and a `RendererNavigationHelper` path that no longer resolves. It also carries stale imports. The renderer should compile against the current model and views and behave as before: the empty "no events" template shows whenever the model is not in its normal mode, and the EPG panel keeps working on Windows.

Right now the renderer decides between the normal and the empty item template by comparing `_EpgListModel.EventsMode` against `EpgListModel.EpgListModelMode.Normal`. It does this in the refresh path and in `IsNoEvents`. The reworked `EpgListModel` declares its mode as `EEventsMode`, with `Normal` and `NoEvents`, and starts out as `NoEvents`. So both comparisons need the new enum name. I keep the test as "not equal to Normal" rather than switching to "equals NoEvents". That way it still matches the existing comment that any non-normal mode shows the empty template.

The Forms views this renderer pairs with now live in `PriroRel.MyViews.UIEpg`, so the import with the older `UIEPG` casing has to follow. `AfterFormsRendererInit` names its parameter as `Helpers.RendererNavigationHelper`, which no longer resolves cleanly. That is probably because the Forms side also has a `PriroRel.MyViews.Helpers` namespace. I qualify it as `NativeViews.Helpers.RendererNavigationHelper`, as the channel list renderer does for the same method. I drop the imports of `BaseModels.List`, `BaseModels.Associatecd`, `UIC.Settings` and the static `IBaseListKeyImpOwner_Static_Imp`. I still need to confirm with a build that nothing left in the file depended on them.

There is no new behaviour here, only the same behaviour against new names. A test should pin down the following. A model with no channel, or with a channel that has no programmes, makes `IsNoEvents` return true and gets the empty template after a refresh. A channel with programmes makes `IsNoEvents` false and gets the normal template. Refreshing also clears the marked item and resets the old selected index as it does now.